In the group class's membership check and member listing, the local variables holding the directory entries are named objEntry and objectEntry. The names differ by only a few letters and say nothing about which entry is the candidate member and which is the group itself. That makes the tokenGroups/objectSid comparison easy to misread or get backwards when editing. Rename them so each name plainly says its role. Behaviour must not change.

In the Cheapest branch of the membership check, the code binds the candidate object by obj.Id and tests whether its memberOf property contains this.Id. In the Expensive branch it binds both the candidate and the group. It refreshes tokenGroups on the candidate and checks whether those SIDs contain the group's objectSid. GetMembersInternal binds the group and maps its member values through GetObject. Today the candidate entry is objEntry and the group entry is objectEntry. In the Expensive branch, where both are open at once, a reader has to trace back to each Bind call to learn which is which. A swapped name there would quietly compare the wrong SIDs.

I'll call the entry bound from obj.Id memberEntry and the entry from this.Bind() groupEntry. I'll use the same names in every branch and in GetMembersInternal so the convention holds across the class. A comment would be the lighter option, but it can drift away from the code, while a name travels with every use. This is a pure local rename: the using scopes, the Bind arguments, the property names and the early return in the Cheapest branch all stay as they are. No other file refers to these locals. Existing membership and member-listing tests should still pass. It is worth checking that one test covers each level, so that a misplaced rename in either branch would show up.